The test helper module can answer only one modal dialog per call, and only a message box. The new tests for the pointer-colour window and MyColori need more than that. Some actions open a colour dialog. Some need several dialogs answered in turn. Some depend on key-press or click events that a control cannot fire through a Perform method. Others need the window's timers to run for a while before the test checks the sampled colour. These behaviours should become testable through the same helper module, so the tests can drive these windows the way a user would.

Today Rispondi takes a single DialogResult. It starts a 200 ms timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, prints the form's title and its private msgbox_text field, and sets DialogResult. Because of the type-name check, a ColorDialog opened from Button12 is never answered. Because the timer stops after the first hit, a handler that shows two dialogs in a row blocks the test.

I will make Rispondi take a ParamArray of results and keep them in a queue. Any form that is Modal counts now, so message boxes and the colour dialog are both caught. I don't want to list dialog type names. To avoid answering the same dialog twice while it is still closing on a later tick, I remember the last form answered and skip it. The timer stops only when the queue is empty. Not every dialog has msgbox_text, so a missing field prints an empty text instead of throwing. The form's Text still appears in the output, and that is what the Esegui-based assertions check. Existing calls with one argument keep working unchanged.

Two small helpers go alongside. Solleva uses reflection to find the protected On<Event> method that matches the type of the argument, then invokes it. This is how the Escape KeyPress and Picture1.Click get raised. Attendi pumps DoEvents with short sleeps until a deadline, so that the sampling Tempo timer runs. A test should check that several queued answers reach several successive dialogs, that the colour dialog gets OK and Cancel, and that the output still contains each dialog's title and text.